A bending test in BendTests builds its top-view scene by hand: it sets the viewport, resizes the scene and assigns Lux.UIScene. ViewTests already has a helper for this, but it is private. The test should share that one setup path, so that a change to how scenes are shown only has to happen in one place.

Right now the notched-part dragging test makes a Scene over a BendTechVM with a top viewpoint. It then calls Lux.SetViewport(800, 600) and scene.Resize(800, 600), and sets Lux.UIScene itself. ViewTests.Show takes a Scene and returns it. It begins with the same SetViewport(800, 600), but it also sets Lux.UIScene to null first, which this copy never does. I still need to read the rest of Show to check that it resizes and installs the scene the way the hand-written lines do. If it does, the two paths already duplicate each other, and that is the reason to keep only one. Show is private, so I'll make it internal; that lets the test assembly call it without making it public.

I'll pass the scene straight to ViewTests.Show and ignore the Scene it returns, because the test never reads the scene after that point. The dragging steps, op.MappingPt, the gauges and the BGDragger setup all stay as they are. The test's drag assertions should still pass with the shared setup. If they don't, Show handles the scene differently from the old inline code, and I need to look at that before going further.